When someone saves settings, the change trace records each changed setting with its old and new values in plain text. This includes the mail password, so the password ends up readable in the trace. The trace should still show that the mail password was changed or added, but its old and new values, including the extended value, should be hidden.

For each incoming setting, the loop looks up the matching entry in oldSettings by Key. If the entry exists, it appends "key old->new" when Value differs and "key-extended old->new" when ExtendedValue differs. If there is no old entry, it appends both the new Value and the new ExtendedValue. The raw values are concatenated directly into traceMessage, so mail_password is written out in the trace like any other setting.

I want to keep the entry in the trace so an audit still shows that the password was touched. Dropping the setting from tracing entirely would lose that. So I compute one flag per setting for the key "mail_password" and substitute "***" for the old and new Value and ExtendedValue in all three places where values are appended. The comparisons still use the real values, so a trace line appears only when something actually changed. A null value is also replaced by "***". The key match is exact and case-sensitive. Other keys that hold credentials probably deserve a look too.

A test should save a changed mail_password and check that the trace contains the key and "***" but neither value. It should also check that other keys keep their old format.